The LDRF catalog currently loads only the plain-text format files (*.fmt) from the catalog folder and from any added folders, and it gives every one of them the standard scope and an empty program id. The type files (.typ) and functional profile files (.fpt) in those same folders are ignored. As a result, their network variable and configuration property types, enumerations and profiles never reach the catalog. A format file that belongs to a user or manufacturer resource set is also filed under the wrong scope. The catalog should load the type and profile files with the scope and program id they declare. Each format file should take the scope and program id of the type file it accompanies.

Today OpenCatalog clears m_Files and collects the catalog folder (DrfManager.LdrfCatalogFilePath) together with m_FoldersToAdd. It skips any folder that does not exist and recursively adds every *.fmt file as an LdrfFormatFile, always with FileScope.Standard and ProgramIdInfo.Empty. Nothing reads .typ or .fpt files. Because no scope information is read at all, format files for non-standard sets end up with the wrong scope.

The scope and program id live inside the binary type and profile files, so I read them through the LonMark resource library. For each file I call LdrfFileManagerClass.OpenFile, then GetFileScope on the returned handle. I wrap .typ files in LdrfTypeFile and .fpt files in LdrfProfileFile, and each keeps its handle for later reads. The format files are plain text and carry no scope, so I pair each one with the type file whose path matches once the extension is stripped, compared without regard to case. If such a type file exists, the format file takes its Scope and ProgramId. Otherwise it keeps the standard set's values as it does now. To make that pairing possible, I gather every path across all folders once, load the .typ and .fpt files in a first pass, and match the format files in a second pass. Extensions are lowercased so that upper-case names still count.

Handles are the new hazard here, since a reopen would otherwise leak them. Before clearing m_Files, I close the handle of every ILdrfFile it holds whose Handle is nonzero. I use LdrfTypesClass.CloseFile for this, and I still need to confirm that this function is the right way to close profile handles as well. I also need to check what OpenFile returns when a file will not open. It is probably zero or negative, and at the moment such a file would still be added with whatever scope the library reports. That deserves a look. A type file that exists in two folders under the same base name is not a concern, because pairing compares full paths, not file names.

Tests should cover the following. Opening a folder that holds a .typ, an .fpt and a matching .fmt should yield one file of each kind. The format file should carry the type file's scope and program id. A format file with no matching type file should fall back to Standard and an empty program id. Mixed-case extensions should be handled. Reopening the catalog should close the previously opened handles.